The Codex branch of the runner no longer builds against the rest of the project. It also needs to be pinned down in three ways. The instruction written to the child's stdin must be UTF-8 with no byte order mark. Each new session id must still reach the progress report. The token counters of a turn-end event must be readable, with a missing or non-numeric counter counting as zero.

Right now `etat.entree` is simply the process's `StandardInput`. That means the encoding on the pipe depends on however the start info was set up, and that setting is being dropped on the Claude side. A default writer could put a byte order mark in front of the first JSON line, which the child would probably reject. I'll wrap `StandardInput.BaseStream` in a fresh `StreamWriter` with `UTF8Encoding(false)`, the same way the Claude path now does it, so the encoding is fixed in one visible place. `WriteAndFlushAsync` works through `etat.entree`, so it flushes and closes the wrapper, and closing the wrapper closes the underlying pipe, which is what lets the child see end of input.

The progress record's session parameter is now called `SessionId`, so the named argument in the session branch needs to follow. I also need a small reader for turn-end usage counters: it keeps the `usage` element in a struct passed by ref and returns 0 when a key is absent or is not a number. There are edge cases. `TryGetProperty` throws if `usage` is not an object or was never assigned, so callers have to check that first. `GetInt64` throws on fractional or oversized values. Tests should cover three things: the first stdin bytes are not a BOM, a new session id appears in the progress report, and counters come back as 0 when they are missing or are strings.